Saving a fire pump inspection can fail without the user finding out. When a form value cannot be converted, for example a base month that is not a number, the object is quietly saved with only some fields filled in. When the store call fails, an error is shown, but the edit state is still reset and the usual finish notice still fires, so the save looks successful. The goal is that any failure tells the user, stops the save and keeps the edit state, while the progress indicator still closes.

Right now CreateNewFirepump fills an InsFirepump from the view-model fields inside a try block whose catch is empty. If Convert.ToInt16(InsBaseMonthCode) throws, the method returns whatever it has filled so far, and InsertFirepump carries on and stores that partial record. In the two store branches, the catch calls NotifyErrorToUI but does not rethrow. Execution then falls through to the edit-state reset and the finish notice, which probably navigates away, so a failed save ends the same way a good one does.

My plan is for CreateNewFirepump to report ex.Message through NotifyErrorToUI and return null. InsertFirepump will check for null before it creates InsFirepumpBL. In each of the store catches, after reporting, it will raise evtAddFirepumpFinished on the main thread and return early, so the flags below are left alone. I raise the finish event on every early exit because the UI probably closes its progress indicator in that handler, and skipping it would leave the screen spinning. I choose early returns over rethrowing because this is an async void method, and an unhandled exception there would crash rather than reach a caller. The comments that describe the old behaviour need to change to match the new one.

Edge cases to check: InsBaseMonthCode being empty still maps to Int16.MinValue and does not count as an error. The null guard must run before any store call. Tests should confirm three things. First, a non-numeric base month produces one error message, no store call, and one finish event. Second, a throwing store call in either branch keeps the edit flags set and fires the finish event exactly once. Third, a successful save still resets the state as before.